In the tutorial and story dialogs, tapping once to finish a line that is still typing also cancels delayed work scheduled on the same object. Graphics that were due to appear after a delay never appear, and a dismissal that is already pending can be lost. In the controls tutorial, pressing Skip can leave the skip button visible. A tap should only complete the current line. Any pending delayed activations and dismissals should still run, and skipping should reliably hide the skip button.

Right now AdvanceText calls StopAllCoroutines whenever the current line is not finished. The intent is only to halt the TypeText typewriter. But each tutorial also schedules other coroutines on the same MonoBehaviour: SetGameObjectActiveIn, ActivateFirstStepDelayed, ButtonPlay reveals and DismissTutorial. The comments in MissionSelectTutorial and AlienQueenStoryScene already admit that these get killed. My fix is to keep a handle to the typewriter coroutine each time TypeText is started and call StopCoroutine on just that handle. Every place that starts TypeText has to store the handle, or a later tap would stop the wrong coroutine, or a stale one.

Once the pending dismissal can actually run, a tap that comes after the last line matters. _currentIndex can then be at or past the text length, and indexing the text array would throw. In ExplainObjectivesTutorial, FireRobotHostageTutorial, AlienQueenStoryScene and Level1Tutorial I'll add an early return in AdvanceText when the index is past the end. ControlsTutorial and MissionSelectTutorial probably already guard this some other way; I still need to confirm that.

ButtonSkipPressed in ControlsTutorial starts the hide-skip-button coroutine and then calls SkipTutorial. SkipTutorial apparently calls StopAllCoroutines, which cancels the hide. I'll start SetGameObjectActiveIn after SkipTutorial returns instead of changing what SkipTutorial itself stops. Tests should check three things. A mid-typing tap fills in the full line and still lets the scheduled activations fire. A tap after the last line does nothing and does not throw. Pressing Skip hides the skip button after 0.5s.